The scene dump in Program lists each active object with its component type names, so a Text component appears only as "Text". With the lobby now built, the dump should also show what each label says. That way a reader can see the visible UI state without stepping through code.

Right now Print returns early on inactive objects. For the rest it writes the name and the comma-joined type names of every non-Transform component, then recurses into the children. With the lobby scene filled in and tests reading gold, level and timer labels, a dump that says "Text" tells me nothing about whether a label got its value. I want Text components shown with their content in quotes, and every other component left as its type name. A type check inside the existing Select is enough. It keeps the single join and the same output shape, so I don't need a separate pass or any per-type formatting machinery. That means bringing UnityEngine.UI into scope.

Edge cases: an empty or null text just prints empty quotes. A text with a newline breaks the indented line, which is acceptable for a debug dump. Nothing else in the output should shift. A test, if any, should check that a Text component prints as Text followed by its quoted string and that other components keep plain type names.